The scanner code and the viewer code still call an older form of the vector-transform and angle-construction APIs. After the math dependencies are updated, these calls either stop compiling or become deprecated. The code needs to move to the current API so the build is clean again. Behaviour must not change: bed-angle constants, the NaN "unknown position" marker, bed-to-world coordinate conversion, camera pose alignment and mouse-ray picking should all give the same results. If any of these drift, reconstruction or picking would be subtly wrong with no visible error.

The scanner class builds its angle constants with Angle.Deg. These are BedRampUpGap at 5°, BedMoveMin at 0.125° and MaxBacklash at 1°. It also uses Angle.Deg for the initial bedPosition, which is NaN to mean "unknown", and for the rounded movement delta in the move routine. Separately, the bed-to-world conversion applies rotation matrices to points with Vector3.Transform(Vector3, Matrix4). The camera-pose code and the mouse-picking ray code use the same call. The angle factory and the Vector3/Matrix4 overload both appear to have been renamed or deprecated in the dependencies. So every call site needs the current name: Angle.FromDegrees, and Vector3.TransformPosition.

I am choosing TransformPosition rather than TransformVector or TransformNormal on purpose. The old call treated the input as a point with w = 1, and I want to keep exactly that. For the bed and camera code the choice barely matters, because the matrices come from Matrix4.CreateFromAxisAngle and probably have no translation part. The results should be identical either way. The picking code is different: it multiplies by inverse projection and inverse view matrices, and those can carry translation. Treating those inputs as directions would change the ray. So TransformPosition is the faithful replacement everywhere, even for the rot and rot2 direction vectors in the camera code. Changing those to a direction transform would be a separate behavioural decision, and it does not belong in an API migration. I also still need to check whether the old overload did a perspective divide. If it did not, TransformPosition matches it. If it did, the picking math needs a closer look.

On the angle side, FromDegrees has to keep NaN as NaN, or the "bed position unknown" state breaks. BacklashCompensation is derived as 2.0 * MaxBacklash and needs no edit of its own. The delta is still rounded to MovementCommandPrecision before it is converted. Other files likely use Angle.Deg or Vector3.Transform as well, so I should search the whole solution rather than rely on the compiler's first errors.

Tests should pin down several things. Each constant must read back the same degrees: 5, 0.125, 1 and 2 for the compensation. A NaN angle must stay NaN. Transforming a known point through the bed-to-world conversion, and through the camera alignment, must give the same coordinates as a hand-computed rotation. A picking ray through the screen centre must still point along the camera's forward direction.